When I leave the deck loading screen, the cleanup of blank deck-load rows goes wrong once more than one section has loads. Blank rows collected for an earlier section carry into the next section's check. A section made only of blank rows can then lose all of them. Each section should keep at least one row.

While DeckLoadingViewModel navigates away, it walks each section's DeckLoads and considers only sections with more than one entry. For each such section it collects into m_dckcoll the loads that count as empty: a uniform load with value 0 and no YLocation1. That collection is then compared against a count to decide which rows to drop, so a section never loses its last row. The trouble is that m_dckcoll is never reset between sections. Empty rows from section 3 are still in it when section 4 is checked, and the comparison sees too many empty rows. I'll clear m_dckcoll at the start of each section's pass, just before the foreach. I'll also fix the nearby comment, which currently describes the leak as expected behaviour.

A test should set up two sections. Section 3 holds one real load and one blank row, and should end up with only the real load. Section 4 holds two blank rows and should keep exactly one of them, the second. This pins down that section 3's blank row no longer counts against section 4.